When a sound effect is played through the sound presenter, it uses the presenter's own audio source. That is the source the background music plays on, so an effect can replace or interrupt the music's clip. Effects should play on their own source and leave the music's source and clip untouched.

Today PlaySoundEffect(soundPath) hands this.gameObject to the two-argument overload. The music lives on the presenter's object as well, so the effect and the music probably end up sharing the same AudioSource. Playing a click sound then swaps out the music clip. I will lazily create a child GameObject named "Sound Effect" under the presenter, keep it in a field, and pass it to the overload. That way effects get a source of their own. I reuse that one child rather than making a new object per call, which would pile up objects. I still need to check that the two-argument overload adds or reuses an AudioSource on the target it is given, and what happens if the child is destroyed. The null check recreates it, which covers that case.

The test starts in the lobby and reads the music source and its clip. It plays sound/slot_dian_ji through SoundPresenter.PlaySoundEffect and asserts there is no error. It then checks that the music source is the same object and still holds the same clip. It also calls SoundPresenter.Play with sound/music13 and checks the music clip is still the same afterwards.